The export dialog checks the destination path for an existing file before the exporter applies the chosen format's extension. The path checked can therefore differ from the file actually written. An existing file can be overwritten without the overwrite/keep-both/skip prompt, or the prompt can fire for a file that will not be touched. The check must run against the exact path that gets written.

Today the exporter calls Path.ChangeExtension on parameters.ExportFilePath, using GetExtension for the file format, only inside the export itself. The dialog model, in both the single-image path and the batch loop, hands the raw ExportFilePath to _pathValidator.ValidateExportPath before that happens. Say the user picks "photo.png" and exports as JPEG. The validator looks at photo.png, but photo.jpg is what gets written. I don't want to copy the ChangeExtension call into the dialog, because the two copies could drift apart. Instead I'll put the rule in one public static method next to GetExtension and have the exporter and both dialog call sites use it.

The validator may swap the path for a keep-both name. That name already carries the right extension, so running ChangeExtension on it again inside the export should leave it as it is. A test should cover that case, plus a mismatched extension colliding with an existing file in both single and batch export.